Every getter in this repository class, along with its MemberwiseClone and ToString, copies the value into a throwaway local before returning it. The same pattern runs through the sibling classes in com.renvonix.repository. It adds noise and makes trivial accessors harder to scan. Each method should return its value directly, with no change in behaviour.

Right now getComment, getTimestamp, getUser, getVersionNumber and getWorkspace each assign their field to a local named s and then return s. MemberwiseClone calls ObjectImpl.clone(this), stores the result of base.MemberwiseClone() in a local, and returns it. ToString does the same with ObjectImpl.jloToString(this). The locals carry nothing: no extra logic, no reuse, no debugging hook. I want each method to return the expression directly. The same cleanup applies across the sibling repository classes, which use s, tmp or retval for the same pattern, so I'll make one sweep and keep them consistent.

Behaviour has to stay exactly the same. The ObjectImpl.clone(this) call in MemberwiseClone must stay first, before base.MemberwiseClone(). The JavaFlags attributes and the exception doc comment stay as they are. Returning the int field directly has the same value semantics as copying it to a local first. This is a pure refactor, so existing tests should pass unchanged. At most, a check could confirm that each getter returns what was set and that ToString still delegates to jloToString.